When I save MP3 songs, either the whole project to the SD card or a single song, tracks from an earlier save can be left behind. If a song had more tracks before, the higher-numbered files such as 4.mp3 stay in the song's folder next to the new ones, so the card or folder plays tracks that were removed. A save should leave only the song's current tracks.

Right now both the SD save and the single-song MP3 save copy each track from `mp3SongData.paths` into its numbered file, from 1 up to `currentNoteIndex` for that song, overwriting whatever is there. Nothing happens to files with higher numbers. When an earlier save had more tracks, or the song was reset to zero tracks, those extra numbered files stay in the folder and get played along with the new ones. In the single-song save, `pathBeingAccessed` already points at the folder that holds the numbered song directories.

After the copy loop I will walk from `currentNoteIndex` up to the 130-slot limit and delete the matching numbered mp3 for that song. Clearing the whole folder first would also remove name.txt and any other files, so I only touch numbered tracks. `File.Delete` does nothing when the file is missing, so looping over every slot costs little and needs no existence check. For the SD save, the test should put a stale 1.mp3 into a project whose song 1 now has no tracks, and check that the file is gone after saving. The single-song test should check the same after a reset followed by a save.